The protobuf serializer class ClientCommon_c1, which reads and writes ClientManifest and CampaignConfig data, is hard to follow. Its local variables carry names like obj, obj1, obj2, str0 and lstItem that say nothing about what they hold. This makes it slow to check a Read or Write method against the field it handles, and easy to misread when the wire format has to be debugged. I want the locals renamed after the fields and items they hold so the code reads plainly. Behaviour and wire output must stay exactly the same.

The Read methods in this serializer each follow a fixed shape per field case. For a repeated field, a case fetches the list from the instance into obj and creates the list if it is null. It then loops: it copies obj into obj1, brackets a Read of a fresh item (passing null) with StartSubItem and EndSubItem, stores the result in obj2, and adds it with obj1.Add(obj2). The loop continues while TryReadFieldHeader(fieldNumber1) finds the same field again. String cases read into str0 and assign it only when it is non-null. The Write methods loop with foreach over a local list using lstItem. Every name is generic, so you have to keep track of which field a given obj refers to.

The fix is purely a rename. I'll call the fetched list after the field: fileInfos, zones, activityZones, rewardDescs, dungeonDifficulties, dungeons. The per-iteration alias becomes list, and the item read becomes item. Each string local is named after the field it fills: assetName, fileName, positionName, activityZoneOpenTime. In the Write loops lstItem becomes item. The Write methods already use list as the name for the local list, so the read side will match them. I'm not folding away the redundant obj1 alias or changing the loop structure. That would be a real edit to the generated shape, and I want this change to be reviewable as a rename with no logic change.

Scoping is the main thing to check. Every case body is its own braced block, so reusing item, list or positionName across cases does not clash. Inside a do block, list is a new name, and it does not conflict with the fetched field list in the enclosing case block. A field-named local like zones or dungeons inside a case could clash only with a local of the same name in an outer scope of that Read method. I need to confirm that no method-level local or parameter is named zones, fileInfos, dungeons and so on. Instance fields are reached through instance.x, so the locals do not shadow anything there. I also need to check that no Read method has a parameter called item or list.

In the Write methods the foreach variable item sits inside the if block next to list. Each field's if block is separate, so the repeated names are fine. The field names used as locals there, such as zones and activityZones, already exist in the surrounding Write code, so they are untouched.

The assignment chain `instance.fileInfos = fileInfos = new List<...>()` must still write to the instance field and not to the local only. The instance. prefix keeps that clear. The same holds for strings: `instance.assetName = assetName` assigns field from local, and the null check still guards it exactly as before.

For testing, a round trip is the right pin. Serialize a ClientManifest with several FileInfo entries, and a CampaignConfig with zones, activity zones, reward descriptions, nested dungeon difficulties and dungeons. Then check that the bytes are identical to output from before the rename, and that deserializing gives back equal objects in the same list order. Include an ActivityZone with activityZoneOpenTime set and one with it unset, so both the present and the absent field are exercised. Compiling cleanly is itself a large part of the check, since a scoping clash would fail to build.